Several comments describe validDataChangedFlags as indexed by the wrong enum, naming DataItemTypeId or DeviceNtfyMsgTypeId, when the indexing code uses DeviceDataChangedFlagId. These misleading comments should state the enum actually used, so readers sizing or extending the array are not sent to the wrong type.

In the DTAllFrameData constructor, the comment says each flag is indexed by its DataItemTypeId cast to int. Every statement below it indexes validDataChangedFlags with (int)DeviceDataChangedFlagId values, such as DEVICE_DATA_FLAG_BASE_AUDIO_SLOT and DEVICE_DATA_FLAG_AUDIO_INPUT_SLOT_MAP. The code is right and the comment is stale. The note about the base array needing to be at least as long as the largest id still matters, but only if it names the right enum. Otherwise someone checking the bound would compare against the wrong type's values.

I am only renaming the enum in the comment and rewrapping the lines. The assignments stay exactly as they are. The same mistake shows up in DTMh10Data, which names DeviceNtfyMsgTypeId. Its header summary also claims audio and serial slot flags when the constructor sets the merger port and A-Net port label flags, so I am fixing that too. No behaviour changes, so no test is needed.